The audit log panel no longer builds against the current manageability stack. The stack now spells its call-status result and its audit-log initiator kinds differently, and the panel still uses the old names for both. Other parts of the tool are moving to the same spelling. The panel should compile again and behave as before. Clearing the log should still lock, clear and unlock in that order and report the first failing step. The selected entry's initiator line should still describe digest, Kerberos and local initiators.

Today the clear action calls LockAuditLog, ClearAuditLog and UnLockAuditLog in turn. After each call it compares the status against AmtCallStatus.AMT_SUCCESS and names the failing call through Utils.ErrorMessageBox. The entry-details code builds the second label from item.Initiator. It checks for HttpDigest, KerberosManaged and KerberosSystem, and any other initiator leaves the label blank. The stack's enums probably use different member names now, so these comparisons no longer resolve. The other panels and tools are switching their Success checks to AmtCallStatus.SUCCESS, so I'll use that here too rather than add an alias or a helper. A bare rename keeps the lock/clear/unlock nesting, the handle passing and the error messages exactly as they are.

The initiator mapping needs more care. I'll map the Kerberos case that shows domain and user to AmtAuditlogInitiator.Kerberos, and the case that prints only the initiator name to AmtAuditlogInitiator.Local. I should check the enum definition to confirm these match the old meanings and are the only kinds besides HttpDigest. Any other member would still leave the label blank. Because the label text comes from item.Initiator's ToString, the displayed words change from the old names to "Kerberos" and "Local". I think that is acceptable, but it is a visible difference.

The rest of the tool has to follow. Every Success comparison elsewhere moves to SUCCESS, and the security-admin import changes to a static using. Any remaining references to the old names still need a search. A test should pin down three things. A failed lock skips clear and unlock. A failed clear skips unlock. Each initiator kind produces the expected label text, and the blank case stays blank.